The design-time sample data for work order planning builds a crew rank entry from the old VesselPreview type in the Common marine dashboard model. Other planned-maintenance code is moving to the shared data-service contracts. Design data should use the shared vessel preview so that it builds and stays consistent with the rest.

The design-time branch of this view model fills CrewRanks with a sample WorkOrderPlanningRankDetailViewModel. It passes a design NavigationContext, a new Common.Model.Marine.VesselDashboard.VesselPreview, and a list of WorkBasketDetailResponse. The same effort is switching the purchase order enums and the module association tables to the EvraTo.DataServices.Shared namespaces. So the rank detail view model's constructor probably now expects DataServices.Shared.Contracts.Vessel.VesselPreview, and the old type no longer fits.

The fix is to construct DataServices.Shared.Contracts.Vessel.VesselPreview at that call, fully qualified like the neighbouring Contracts.Custom references, rather than adding a using that could clash with the old name. An empty instance is enough for design data. I still need to check the constructor's parameter type and any runtime callers that pass a vessel preview. A build plus opening the view in the designer, with the sample rank still appearing, would confirm it.